The test classes that drive the game through a sign-in (the social, social-rules, option-rules and store tests) each carry their own private copy of the same routine. It resets the engine, signs a new account in from the title screen and loads the common master data, and each copy comes with its own wait helper. The copies have already drifted: the store tests wait on a different timing rule from the rest. I want one shared sign-in, and one wait, that every one of these test classes uses. Then a fix to the sign-in sequence lands in one place and the tests stay consistent.

Today SocialRulesTests defines three private statics. SignIn calls s_server.UseAsProxy, resets the Engine and adds a GameMainObject. It waits for the TitleTask, runs ten frames and marks the agreement flag visited. It clears the user information and nulls the friend code, then invokes TitleTask's non-public OnPushTitle through reflection. It waits until a friend code arrives and C.LoadUserInformation succeeds, and finally runs GameMainObject.LoadCommon as a coroutine wrapped in Then until it reports done. Wait spins Engine.RunUntil with a one-millisecond sleep and a limit of 1500. SignIn's summary says outright that it copies what SocialTests does, and OptionRulesTests says the same of StoreTests. The duplication is deliberate copy-paste.

The copies are not identical. SocialTests, OptionRulesTests and SocialRulesTests share the RunUntil-based Wait. StoreTests has its own loop instead: it runs a frame, sleeps two milliseconds and gives up after fifteen wall-clock seconds. So a store test and a social test can time out differently on the same slow sign-in. Any change to the title flow, such as a new flag to set or a renamed private method, has to be made four times. That is the real cost, and it is why I want to consolidate now rather than add a fifth copy.

I could make the four classes inherit from a common base test class. But xUnit constructs a fresh instance per test, and these helpers are all static and stateless apart from TestServer.Instance. A static class imported with `using static TestGame` keeps the call sites short and leaves the class declarations alone. I'll expose the full sequence as SignInWithCommonData, named so it is clear that the common data is loaded, not just the account. The shared Wait and Then go in the same place. In SocialRulesTests every `SignIn()` becomes `SignInWithCommonData()`. The System.Reflection import goes, since OnPushTitle is no longer invoked here. I need to check whether System.Threading is still used elsewhere in the file before touching it.

The edge case I have to watch is the wait timing. Whichever Wait the shared class settles on, the tests that used the other one now run under it. Any remaining direct calls to Wait in SocialRulesTests, for the friend-list, block-list, guild and inbox round trips, should resolve to the shared one through the static import. I need to confirm nothing is left calling a helper that no longer exists. A name clash is also possible if a class keeps a local Wait, because the local one would silently win over the imported one. I should look for that too.

Beyond this file, the same replacement goes into SocialTests, OptionRulesTests and StoreTests. StoreTests keeps System.Reflection because its Field helper still uses it, but it no longer needs System.Threading for its own wait loop. Other test classes that copied the routine probably exist as well and should be checked.

No new test is needed. The existing facts are the check: they should all still pass on the shared sign-in. For example, the friend list refuses a request once it is full, blocking twice is listed and unblocking drops both, a not-a-member answer on the lobby leaves the local guild, a name search drops the filters, and the inbox fetches one at a time. What they pin down is that the shared routine signs in a fresh account with a friend code and completes LoadCommon before each test body runs.